The payslip tests are unreliable. The payslip screens load their data asynchronously, yet the tests check the screen returned straight after a tap, so they can read a screen that is still loading. Each test also launches the app on top of whatever an earlier test left behind, such as view models or already-loaded payslips, so the outcome can depend on test order. The payslip tests should give the same result alone or in any order. Each should start from a freshly launched app and only assert on a screen once its content has appeared.

Today OpenPayslips calls Phone.Launch, signs in, waits for "Mi nómina" and returns whatever Phone.Tap hands back. The detail view, the chart and the return from the detail view to the list work the same way: the assertions read the tap's result. When the payslip history is fetched from the server after navigation, that snapshot can come before "Histórico de nóminas", "Neto a percibir" or the chart entries are rendered. Phone.Launch also does not look like a real cold start. App.Locator and the static Classes.AppData probably keep view models and cached payslips from the previous test, and that could explain, for example, a download test finding a file it did not expect or the list showing stale data.

I'll add a small Launch helper that clears App.Locator and calls Classes.AppData.Reset before Phone.Launch. Then every payslip test, including PayslipErrorFromTheServerIsShown, which signs in as Marc, starts the way a new process would. I prefer this to resetting state inside individual tests, because a test would then depend on knowing what each earlier test touched. It also avoids moving the reset into AppTest or Phone.Launch for now, since the schedule tests in this project still call Phone.Launch directly and their expectations need their own review first. OpenPayslips no longer needs an account parameter. It calls SignIn with no argument, which probably uses the same default account the old parameter defaulted to, Intranet.Ana.

The timing fix is to separate the action from the observation. After each tap that starts a load, I wait for text that only appears once that load is done. That is "Histórico de nóminas" for the list, both when opening it and after Phone.Back from the detail view, "Neto a percibir" for the detail view, and "chart:" for the chart before checking its entries. The news tests need the same pattern, waiting for the list item counts and comment counts instead of trusting what a tap, scroll or answer returns. I keep the tap-then-assert form where the result is a local dialog, such as "Descarga completada", since nothing asynchronous happens before it shows.

The tests should pin down that the history request still carries the date range from twelve months ago to the end of the current month, that the list and detail amounts are right, and that the chart entries match the listed payslips. They must pass when run on their own and after any other test class.